The command-line settings and argument parsing code is hard to read. Many values are declared with a starting value that TryParse always overwrites. One flag variable, named for precursors, is reused to hold the decoy-generation setting. Several names are vague or misspelled: tempMassUnit and tempMassUnit1, r, p, and filenamLength. Some using directives are no longer needed. Please tidy these parsers so each variable's name matches its purpose and there are no misleading or dead declarations. Parsing results, messages and clamping behaviour must stay exactly as they are today.

The settings reader walks the XML element by element in one big switch. Most cases follow the same pattern. They declare a local with a starting value, such as 0, false, or 1000 for LOADEDPROTEINSATONCE and LOADEDSPECTRAATONCE. They call TryParse into that local, set result to false on failure, and then assign the local to a _settings property. The starting values do nothing, because TryParse writes the default (0 or false) on failure. The comment in LOADEDPROTEINSATONCE already admits that the 1000 gets replaced. Readers are led to believe those literals act as fallbacks when they don't.

The worst case is GENERATE_DECOY. It parses into `precursor`, a boolean declared at the top of the method next to `monoisotopic`. According to its own comment, that variable exists only as a parse target for the decoy flag. Anyone reading the top of the method would assume it controls something about precursors. I'll drop it and parse into a local named generateDecoy inside that case. The two mass-unit cases have a similar problem: tempMassUnit and tempMassUnit1 hide which tolerance each belongs to. Renaming them to ms1MassUnit and ms2MassUnit makes the MS1_TOL and MS2_TOL branches read alike.

I could keep the explicit declarations and only delete the misleading initial values. Inline out var is shorter, though, and it puts the declaration exactly where the value comes from. It also matches what I plan for the command-line argument parser, the modification-library loader and the output writer. Those files have the same TryParse and out-parameter pattern. They also have single-letter names that I'll lengthen: r becomes reader or match, and p becomes text in GetDoubleFromString and GetIntFromString. The misspelled filenamLength becomes filenameLength, and the unused using aliases go. I'll update the LOADEDPROTEINSATONCE comment so it no longer talks about a starting value. The substance of that comment stays: a failed parse writes 0, the clamp lifts it to 1000, and result is still false.

Scoping needs care. A variable declared through out var in an if condition lives in the enclosing scope, and switch sections share the switch block's declaration space. Every new name must therefore be unique across the whole switch. generateDecoy, deisotope, maxRank, charge and the others should be, but I'll check for collisions with anything declared elsewhere in the method. In CONSIDERED_CHARGES, `charge` moves from before the loop to inside it. Only the loop body uses it, so that is fine. The other files need the same check, because fileFormat now appears in separate blocks of the argument parser. out var also requires C# 7 or later, so the project's language version still needs a look. I also need to confirm that `precursor` has no other use further down the method before I remove it.

Nothing should change in behaviour. The conditions, messages and clamping ranges stay as they are. That includes MAX_RANK's clamp to 999, the 0..10 limits on the modification counts, and the peptide-length checks against 20 and 60. Failed parses still write 0 or false into the setting before any clamping and flip result to false. The mass-unit checks still accept only DA, PPM and MMU, and they still report reader.Value in the error message.

A test should parse a settings file with valid values and pin every affected property. That covers GenerateDecoyDb true and false, PerformDeisotoping, the modification and neutral-loss limits, CombineConsideredCharges, and LoadedProteinsAtOnce and LoadedSpectraAtOnce. A second file should use non-numeric and non-boolean values and check that result is false, that the loaded-protein count ends at 1000, and that an unparseable charge entry is skipped. MS1_TOL and MS2_TOL with each unit, and with the unit missing, would confirm the renamed branches still set the right MassUnit.